In the node view, players have no way to move focus from one button of the active node controller to the next or previous one. Focus should step through those buttons in either direction and wrap around at both ends. The focused button's label should show, so players can get around without pointing at each button.

MetaGUIView already tracks activeNodeController, activeNodeButton and buttonFocusCounter. Nothing lets a caller advance that counter by a signed step, so focus can only land on a button some other way. I'll add a virtual method that takes an int step. It does nothing when no node controller is active. It moves the counter over activeNodeController.nodeButtons, sets activeNodeButton, and asks GUIController.Controller.ShowActionLabel to show the arrow label for that button's gameObject.

The wrap needs care. C#'s % keeps the sign of the dividend, so a plain modulo goes negative when stepping backwards from zero. Adding the length and taking the modulo a second time keeps the index in range for any step, including steps bigger than the array. An empty nodeButtons array would divide by zero; I assume controllers always have buttons, but that is worth checking. Tests should cover forward and backward wrap, a step of several, and the no-controller case.